In the mixer view, when AFC or ANS is enabled and routed, the per-input AP check buttons are sometimes disabled based on the wrong input selection. The lockout is meant to follow which inputs feed the ANC path when duck/SPL is present, but it currently follows the ducker selection. Buttons should be enabled or disabled according to the ANC routing.

In the AFC branch, guarded by AFCValue and InAFCMixerValues[17], and in the matching ANS branch, guarded by ANSValue and InANSMixerValues[17], each input's AP button is disabled and the loop continues. That happens when the module has duck/SPL, InANCrouter.Value is below 255, SPLValue is on, and InDuckerMixerValues[i] is set. Pairing the ducker mixer with the ANC router check looks like a copy slip. The condition is really asking "is this input routed into ANC while SPL is active", so the per-input flag should come from InANCMixerValues[i], the same array family the router value belongs to.

The fix swaps the array in both places and leaves the rest of each condition untouched. I'm not rewriting the broader enable logic, because the other checks already read correctly. I should still check whether other blocks in this method make a similar ducker-versus-ANC pairing. A test should cover two cases with AFC or ANS active and SPL on. An input selected only in ANC should have its AP button disabled. An input selected only in the ducker should keep its button enabled.